The web pages insert client identifiers, parameter names and typed values into HTML and into the command XML exactly as they arrive. A client identifier or uid containing "&", or a block name such as "Zátěž & odpor", shows up wrong on the client list and the parameters page, and the link to that client's parameters breaks. A value like "1<2" entered on the Parameters page makes the command sent to Simulink malformed XML. Names and identifiers should display literally, links should carry the uid intact, and the command should stay well-formed with the text preserved.

On the client list, the anchor is built with string.Format, and both the uid and svc.GetIdentifier(s) go into it raw. On the Parameters page, par_name goes into a label unchanged. Button1_Click assembles the command by concatenating scheme_name, the block name from FindNameFromVariable, tb.ID and tb.Text into XML, and Button2_Click concatenates scheme_name into its command. Nothing is encoded anywhere. An "&" in an identifier becomes a bare ampersand in HTML. In a uid it also splits the query string. A "<" typed into a textbox ends up as a literal tag character in the command.

I want to encode at each output point, for the context it lands in. Display text gets HttpUtility.HtmlEncode. The uid in the href is URL-encoded first and then attribute-encoded. For the command I'll wrap each interpolated piece in SecurityElement.Escape. I'm not rewriting the builders with XmlWriter or XDocument, because the existing string templates are simple and escaping the values is enough to make them well-formed. The config XML already carries "&amp;", which the parser turns back into "&", so the name has to be escaped again on the way out. Since I'm already in these pages, I'll also close the WCF client after use and abort it on failure or at Page_Unload.

The tests need to cover the real inputs. One client is added with identifier "R&D" and uid uid + "&2". The link should then read "%262" with the text "R&amp;D", and that second client is deleted afterwards. The block name becomes "Zátěž &amp; odpor" in the config. The page should contain "&amp; odpor", and posting M = "1<2" should produce "<name>Zátěž &amp; odpor</name>" and "<value>1&lt;2</value>" in the command. HtmlEncode probably turns characters such as "í" into numeric entities, so the existing "Zesílení" check should run against the HTML-decoded page, not the raw markup.